The leaderboard lose modal does not build as it stands, and when it does open, its countdown never starts running. It should compile cleanly and start its countdown as soon as it is shown, so players see a live timer.

Right now the file imports `Jalbelio.Events.XPromoChannel` as if it were a namespace. It is probably a channel class like `ModalChannel`, holding nested event types, so that directive cannot resolve. A `using static` directive brings those nested types into scope instead. The base class is named as a bare `LanmeLia`, but this file does not import `Jalbelio.Base`. I qualify it as `Jalbelio.Base.LanmeLia`, the same way `GameTower` does. I prefer that to adding another using, because a fully qualified name leaves no chance of the name clashing with another namespace.

The base `ShowModal` coroutine only yields break, so nothing ever starts the `countdown`. I call `StartCount` there and guard against null, since some modal prefabs may not wire a countdown in. Subclasses that override `ShowModal` without calling the base version still need a look, because their countdown would stay idle. A test should check two things: showing the modal starts the countdown, and a modal without a countdown shows without throwing.